Several test classes each carry their own copy of the helper that creates a PlayMaker action with its fields reset. Many tests also wire states and FINISHED transitions by hand. This file is one of them. The duplication should go, so that FSM tests read the same everywhere and a change to the helpers happens in one place.

This test class defines a private static Made<T> that news up an FsmStateAction and calls Reset. The same copy sits in the helper-action tests, the sound tests and the mission action tests. The mission tests also have a Run helper that chains actions into states S0, S1 and so on, ending in "Done". It also has a real-time Until loop and a Gp accessor. I'm moving Made, Run, Until and Gp up into EngineTest as protected statics. Made gains an optional setter callback, which callers can use to set fields inline. Until takes a 3000-frame default, so the mission calls that relied on 600 need that value passed in explicitly.

In this file I drop the local Made, so the calls fall through to the base one. The "Ship" test's hand-built Init→Show FSM becomes Run(new GameObject("Ship"), init, show). The main thing to check is state names. Run names states S0, S1 and "Done", not "Init" and "Show". So any assertion or wait in that test that names "Show" or "Init" needs a look and probably an update, as the helper and sound tests needed. Run also adds a trailing "Done" state, which the old hand-built machine lacked. The test should still pin down that the arrow shows after the init action finishes.